The FedEx factory in namespace cwp still sends anything configured below version 21 to the version 20 (dalneNor) classes. Those classes are no longer built, so the factory cannot compile and a site on an older configured or certification version would have nothing to run. Every factory method (account registration, account and service providers, close and document providers, rate request, rate and tracking providers, package and shipment shippers) should return a working version 21 object whatever version is configured. Version-dependent behaviour that still makes sense, such as the dangerous-goods shippers applying only on 21 or above, should stay as it is.

Each factory method reads FdxApiConfiguration.GetApiSettings().Version on every call. At 21 or above it builds a cxP class, or a more specific one for dangerous goods. Otherwise it falls through to the matching dalneNor class: dalneNor.crq for registration, and dalneNor.cwS, cwV, coP, coO, cxd, cxj, cxw, cxf and cxu for the rest. The dalneNor classes are not built any more, so those fallback lines cannot resolve. The class summary also promises "anything else picks dalneNor", which is no longer true.

The obvious fix is to point every fallback at the same class the version 21 branch uses. I also need to look at what the version 21 branches name right now. Several of them refer to short types (cxP.cxd, cxP.cxj, cxP.cxw, cxP.cxf, cxP.cxu, cxP.cyf, cxP.cyP) that probably do not line up with the rate, void, shipper and dangerous-goods classes the rest of the project now provides. For those I use the concrete classes by their full names. PackageRateService serves the rate request, and I can see it now implements WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator. FdxExpressVoid serves the rate provider, WeltaZo.FDX.Voider the tracking provider and FdxExpressService the package shipper. OpenShipShippingTasks and ShipShipment20 cover the dangerous-goods cases, and WeltaZo.FDX.Shipper covers the plain shipment shipper. The cxP classes stay in place for registration, the account and service providers, and the close and document providers.

The return types have to follow. cwt, cwu, NE.PJ, at.hj, at.jg, at.gw and at.cZ are unclear names, and they may not be supertypes of these classes. I change them to the interfaces and base types the concrete classes are meant to satisfy: IPackageRater, ICloseProcessor, IPackageRateCalculator, and the ShippingServices PackageProcessor, ShipmentProcessor, PackageShipper and ShipmentShipper. I still need to check each pairing. FdxExpressService, for example, now derives from WeltaZo.Core.Processing.PackageShipper, not directly from ShippingServices.PackageShipper, so that relation has to hold or the method will not compile. Every caller of these factories also needs a look, because it will now get the new static types.

I could delete the version checks entirely, since both arms now build the same object. I keep them anyway. The dangerous-goods split in CreatePackageShipper and CreateShipmentShipper still depends on version 21 or above, and its summary stays accurate: below 21 a dangerous-goods shipment still gets the plain FdxExpressService or Shipper. Keeping the branch shape also leaves the spot where a version 20 path would go if one returns, and it keeps the per-call settings read that the summary describes. I rewrite that summary to say the version 20 classes are not built and every version gets the version 21 ones.

Other pieces have to move with this. PackageRateService needs a constructor that matches the arguments CreateRateRequest passes. It has to be reachable from namespace cwp even though it is internal, so it must live in the same assembly. Shipper, FdxExpressService and the other targets need the constructors used here: one taking (Shipment, Package) for the package shippers, one taking Shipment for the shipment shippers, and parameterless ones for the void classes. The version 20 proxy alias in PackageRateService goes away along with its other version 20 dependencies.

A test should set the configured version below 21 and check that every factory returns a non-null object of the version 21 type. It should then set 21 and check that a dangerous-goods shipment gets OpenShipShippingTasks and ShipShipment20. It should also check that the same shipment below 21 gets FdxExpressService and Shipper. Changing the version between two calls should change the result on the second call, which shows the settings are still read every time. RegisterAccount should run without error on both sides of the threshold.